The polygon built near the end of the routine that calls CMakePolygon.MakePolygon3 gets its colour set but never appears in the polygon set, so that face is missing from the drawn or evaluated result. It should be part of the set like the other generated faces.

Right now the routine builds pPolygon with CMakePolygon.MakePolygon3 from Mitte and the two piercing points, sets its _ForegroundColor to a teal RGB value, and then simply returns. Unless MakePolygon3 registers the polygon itself, which I still need to check, the result is probably lost. I'll append it to pPolygonSet.Polygone right after the colour is assigned, so it sits in the set alongside everything else.

That has a knock-on effect further down. The later method adds AusmittlungDoc.pAusmittlungPolygonSet into pPolygonSet and then runs foreach over pPolygonSet.Polygone, calling helpers for polygons that are not roof faces (CEigenschaftenNamen.IstDachflaeche). If the helper I'm changing is reached from inside that loop, adding to the collection while enumerating it throws. Taking a snapshot with ToList, which needs the System.Linq using, avoids that, and the newly added polygons are not visited in that same pass. A test should confirm the coloured polygon ends up in Polygone and that the loop finishes without a collection-modified exception.